The shared registry of accounting hub instances, keyed by context GUID, breaks under concurrent use. Registering and looking up from several threads at once can corrupt it. Once an instance for a GUID is disposed, it stays registered forever, so a fresh instance for the same GUID can never take its place and callers keep getting the dead one. Disposal of an instance also appears to leave its local settings undisposed. The registry should work under concurrency and accept a replacement after disposal, and disposal should release the local settings.

Today `_dic` is a plain static Dictionary with no synchronization. `GetInstance` and `SetInstance` read and write it directly, and its own doc comment admits that parallel access can corrupt it. `SetInstance` returns early whenever a non-null entry exists for the GUID, and otherwise calls `Add`. Nothing removes an entry, so a disposed instance blocks every later registration for that GUID.

I'll wrap both methods' dictionary access in `lock (_dic)`. The field is private, so locking on it is contained, and the existing try/catch in `SetInstance` still logs failures such as a null GUID. Inside the lock, `SetInstance` should ignore a new instance only when the existing one is not disposed, going by its `IsDisposed` flag. Because a disposed entry can now be overwritten, `Add` has to become an indexer assignment, or the replacement would throw on a duplicate key. I'll choose replace-on-register over removing the entry during dispose. That keeps disposal from reaching into the static registry, and the doc comments for `_dic` and `SetInstance` need updating to match.

In the dispose routine, a block releases `CheckedSave`. It is probably a repeat of an earlier block and should release `LocalSetting` instead, since nothing else in that sequence appears to dispose it. I still need to confirm that `CheckedSave` is disposed elsewhere in that method before retargeting the block.

Tests should cover four things. Concurrent `SetInstance`/`GetInstance` calls must not throw or lose entries. A second registration while the first instance is still alive must be ignored. Registration after disposing the first instance must replace it. Disposal must dispose and null out `LocalSetting`.